The multi-state display element misbehaves in three ways. Each repaint leaks graphics clip regions. Every owner "created" notification re-subscribes the handler, so its setup work runs more and more often. When the element is not in custom display mode or its owner is invalid, it can still go on to start a sound. All three should be fixed so the element is stable over long sessions and stays silent when it should not act.

In the paint path I build a new Region from this.Bounds, assign it to e.Graphics.Clip, and later put back oldClipRegion. Neither region is ever disposed. Since the Clip getter hands back a copy and the setter copies its argument, I can keep the new region in a local and dispose both it and the saved one once the old clip is restored. Owner_Created is worse. Its comment says it resets the handler, but it uses += on Created, so each firing adds another subscription and the work multiplies. It has to be -=.

The sound method carries the comment "acts only if this instrument is visible", but the guard has no braces. The outer if only wraps the inner check, and return happens only when this.Instrument is s_InstrumentPlayingSound. Any other non-custom-mode or invalid-owner instance falls through into the play logic. I'll brace the block and return unconditionally, still stopping m_SoundPlayer when this instance owns the sound. That inner stop dereferences m_SoundPlayer without the null check the later code has, so that path probably needs a look. A test should show that a hidden element never starts a sound and that raising Created twice runs the setup only once.